When I set a new email address on a contact that already has a stored email and then read it back before saving, I get the old address from the database. The unsaved address is lost. Reading the address should return what was just set, and saving should persist it.

The email property getter calls RestoreEmailAddress every time. When _email is not null and _contact.EmailId is positive, that method queries the database again. It then attaches the loaded email to the row. Nothing is cached, so any address set on the current instance but not yet stored gets replaced on the next read. In the restore-then-assign-then-read sequence, the caller sees the old value. The redundant null check on EmailId is harmless and can stay.

The smallest fix is to load only when the email holds no address yet, by also requiring _email.EmailAddress to be null. An email that already has an address, whether it was loaded or set, is then left alone. That also stops the repeated queries. The comments in both places need to describe the new rule. The test should restore a contact, set a new address, and assert the getter returns it before Store. It should then check the stored value after reloading.